Some of the sequencer's code is wordier than it needs to be, which makes it harder to read and review. The state properties that report whether execution is stopped or paused go through a temporary variable just to return a value. The timestamp builder divides by a bare tick count that only a comment explains. The code should say this directly, with no change in behaviour.

Today the stopped/aborted property and the paused property each declare a local bool, assign it inside lock (this), and return it after the lock block ends. Returning from inside the lock does the same job. The lock is still released when the method exits, and the value is read under the same lock that Stop, Pause and Continue take. So the local can go and the return can move into the block. I'll keep the comment about reading under the shared lock, because that is the part worth knowing.

In the log line builder, the seconds-since-1970 field divides ts.Ticks by 10000000L. A comment explains that a tick is 100 ns. TimeSpan.TicksPerSecond is the same long value and names itself, so the comment can shrink to "whole seconds since 1970-01-01 UTC". The result stays integer division, so the truncation to whole seconds does not change.

Similar tidying is going into sibling classes in the same namespace, and I'll keep the style consistent with them. A test should check two things. IsStopped-style checks must still be true for both Abort and Stopped, and the paused check true only for Paused. The formatted seconds field must match the old value for a fixed date.